When the server answers with a success status code but its result body reports an error, GetCustomCalendarsHandler still returns Success to the caller with only the payload. Callers get no sign that the server failed. The server's error state should reach callers unchanged.

Right now, on a success status code, the handler deserializes the body into Result<CustomCalendar[]> and then builds a fresh Result<CustomCalendar[]>.Success from result.Payload. That rewrap drops whatever state the server put in its result, so a server-side error comes out as a success with whatever payload came along, possibly empty or null. The cause is the rewrap itself. The deserialized object is already the right type, so I can return it directly and stop rebuilding a new Result. That is simpler than copying fields over or checking the state and mapping it to Error(), which would still lose the server's error details.

There is one edge case. If the body is JSON null, result is null. The current code throws when it reads Payload, and the catch handles that. Once the handler returns result directly, that access goes away, so I need to check what the catch does with a null result and whether a null can now reach callers. I'll update the comment to match. Tests should cover three cases: a server error result passes through with its error state intact, a success result keeps its payload, and a null body behaves as intended.